The opponent row script in the match screen is hard to read. The field that records whether the player may challenge this opponent is named `flag_`, which says nothing about what it holds. Two methods also give a local variable the trailing-underscore name that the class uses for its fields (`lastTypeInfo_`), so it looks like instance state. I want these names cleaned up so the challenge gating and the play-type filtering are easier to follow. Behaviour must not change: the same JSON value enables the button, and the last-type tracking works exactly as before.

The class stores the server's `challenge` boolean in a private field called `flag_`. The field is set while reading the opponent JSON, next to `nickName_`, `score_` and `cost_`. `SetPlayBtn` then reads it to decide whether `playBtn` is enabled and gets `CheckClientVersion` hooked to its click. The name hides that meaning, so anyone reading `SetPlayBtn` has to go back to the parsing code to learn what the flag is. I'll rename it to `canChallenge_`. That keeps the class's trailing-underscore field style and makes the condition read as intent. It is private, so the only uses are the assignment and the check in `SetPlayBtn`. Still, I'll search the file to be sure nothing else touches it, for example through reflection or string lookups. The serialized JSON key stays `"challenge"`, so parsing is untouched.

The second problem is a naming mismatch. In the type-filtering block, guarded by `matchTypeArr_.Length > 1`, and in `RecordTypeInfo`, a local `LastRanTypeInfo` is declared as `lastTypeInfo_`. Every other underscore-suffixed name here is a field. A reader could assume this is shared state, which it isn't. I'll drop the underscore on the local in both places.

One subtlety matters for `RecordTypeInfo`. I can't tell here whether `LastRanTypeInfo` is a class or a struct. The method ends by assigning the value back to `PlayerInfo.GetInstance().LastTypeInfo`, and that write-back has to stay whichever it is. It is what keeps the updated `typeNum` and `typeStr` if the type is a value type. The rename must leave the increment path, the reset-to-1 path and that final assignment exactly as they are. The same goes for the filtering logic. The `typeNum > 1` threshold, the `!=` comparison against `typeStr`, the rebuilt `filterTypeList_` and the debug logging all keep their current behaviour.

Other options would be to turn `flag_` into a property or to pass the challenge state into `SetPlayBtn` as a parameter. Both go beyond a naming cleanup, so I'll only rename. No other file should need edits since everything touched is private or local, though the other scripts are worth a quick check for inspector-serialized references. For tests, a unit instance built from JSON with `challenge` true should have an enabled play button, and one with false should not. Calling `RecordTypeInfo` twice with the same type should leave `typeNum` at 2. A different type should reset it to 1. When `typeNum` is above 1, the filter should drop only the last type.